The WMS services still write RetMessage.Status as the bare numbers 0 and 1. A reader has to guess what each number means, and a typo slips through unnoticed. Every service, this barcode query one included, should state success and failure by name, with unchanged behaviour for callers.

In this service, the barcode query path returns a RetMessage with Status = 0 in two places. One is when the data object lacks required properties such as tranType or orgID. The other is when the tranType check rejects the request, and one of the values tested there is "QM_STKAPPCHANGE". Both return "传参信息错误，存在未定义的参数". The sibling services for transfer, outsourcing, purchase and electricity use the same literals. The electricity service also sets Status = 1 on success. I am replacing each 0 with RetStatus.Failure, and every assignment of 1 with RetStatus.Success.

The named values need to map back to 0 and 1, or whatever serializes or compares Status will change. I still need to check how Status is declared and how it is consumed. Callers comparing against integer literals could break. A test should pin down that the invalid-parameter path still serializes to the same status value and message as before.